On this screen, and on the sibling receipt-type master, the shared reader MainForm.RSS is left open after the edit routine's code query, after the account-name check on Enter, and after the F1 party-name lookup. The connection runs only one reader at a time. The next command on that connection therefore fails until something happens to close the reader. Each of these paths should release its reader as soon as it has finished reading.

In Edit_Rtn the code runs "Select * from code" through MainForm.StrSql.ExecuteReader and then, at once, reassigns MainForm.RSS from SKDATA on the same HeadMainCon. That leaves the first reader open and orphaned. The Enter handler runs ExecuteNonQuery, then ExecuteReader, and checks Read. On failure it returns with the reader still open, and on success it moves focus to CboBranch with it still open. The F1 branch loops over RSS to fill the combo with "CusName`CusCode" items and never closes it either. On a connection that allows one reader at a time, each of these breaks the next command run on it.

I'll close the reader right where each use ends. The first ExecuteReader in Edit_Rtn is kept but closed on the same line. In the Enter handler it is closed before both the "Invalid Account Name" exit and the focus move. In the F1 lookup it is closed after the loop, before the R > 0 check, which only uses the combo items. I'm not going to lean on the helper that closes MainForm.RSS when its command's connection is reused, because an explicit close keeps each path correct by itself. The sibling form has the same three spots and needs the same fix. A test should run the invalid-account path and then any other query on the connection and expect no open-reader error. It should do the same after F1 and after Edit_Rtn.